Typing a barcode into the new item row of a purchase document does not reliably fill in the line. The barcode lookup window is not built with the caller's on-screen keyboard choice. Typed barcodes should resolve to their products, and the lines should save.

GetItems builds FormGetItems lazily with Activator.CreateInstance(TypeOfFormGetItems, useOnScreenKeyboard). A lone bool there does not bind to the params object[] overload. The compiler picks CreateInstance(Type, bool nonPublic), so the bool is read as "allow non-public constructors" and the parameterless constructor runs. The keyboard flag never reaches the form. A form type with only a bool constructor probably fails with a missing-constructor error. That is likely what stops barcode entry when frmGetBC is the registered type. Wrapping the argument in new object[] { useOnScreenKeyboard } selects the args overload explicitly and keeps the reflection-based creation the type registry relies on.

The same call pattern sits in the frmGetFS_MD path, so I fix it there too. Other CreateInstance calls that pass a single bool still need a look. A test should register frmGetBC and open the purchase through OpenDoc. It should type two barcodes into the new item row, check that focus moves on to WH_Id, and confirm that the saved lines carry the right MP_Id values and a Qty of 1.